When I change a property on a column wrapper, the wrapper stops telling the truth about the element. Other property reads afterwards, including ones that depend on what I just set, come back with the values from before the change. This applies to the type/symbol, base and top level, base and top offsets, slanted column type, rotation, location curve and location point. Callers that set something and then read back a related property get wrong answers. After any successful set, every property read should reflect the element's current state in Revit.

The column wrapper holds m_rvtColumn and forwards setters straight to Revit. Symbol is assigned directly. Levels and offsets go through Hi_TPara.SetParaValue, with offsets converted by Hi_TGeo.British. The slanted type is a parameter too. Rotation uses ElementTransformUtils.RotateElement, and the LocationCurve or LocationPoint geometry is replaced directly. None of these setters refreshes the wrapper afterwards. IntiData, going by its name, is probably what fills the wrapper's own data from the element, and that data goes stale after a set. Changing the type can change the section, and changing levels or offsets changes the column's extent, so reads of related properties become wrong.

The simplest fix that keeps the existing design is to call this.IntiData() at the end of each setter, inside the guard that checks m_rvtColumn is non-null. That way a refresh only runs when the write actually happened. The location setters return early when the location is not the expected type, and the refresh goes after the assignment there as well. I considered having the getters read from Revit on every access. That would touch every getter, and it would abandon the IntiData snapshot model that the wrapper already uses. The same stale-data problem exists in the beam, floor and opening wrappers, so they need the same treatment.

Whether IntiData is safe to call mid-transaction, and whether every field it reads is valid right after a set, still needs checking. For example, Revit may need a regeneration before the geometry is current. A test should set each property and then assert that a dependent read reflects the change. One case is setting Symbol and reading the section. Another is setting the top offset and reading the height or curve. A third is rotating and reading Rotate, to confirm that a second rotation computes its delta from the updated angle.